Several save paths in the immunization window leave a mess behind when something goes wrong. If an edit fails partway, the original record can be deleted from the database with nothing saved in its place. A failed add or delete stays pending in memory, so a later, unrelated save can quietly commit it. And when loading the immunization data fails, the error handler updates the busy indicator and shows its message from a background thread, which can crash the window instead of reporting the error. A failure should leave the stored data and the pending changes as they were before the attempt.

The edit path replaces a row by deleting and re-adding it. It calls DeleteObject on _vc and then SaveChanges, which commits the delete. Then CollectAllInfo_Edit refills the fields, AddObject re-adds the same object with its existing RecNo, and a second SaveChanges runs. If that second save throws, the original row is already gone. The catch only reports the error, and the object is left in the context in the Added state. The comment above the code admits this.

I can't merge the two steps into one SaveChanges, as the description form does with its copy. Here it is the same object instance being deleted and then added, and one SaveChanges cannot hold one object as both Deleted and Added. So I keep the two saves and run both inside one transaction. I open _context.Connection myself and start a DbTransaction on it, so the context does not open and close the connection for each SaveChanges and both saves join that transaction. Commit happens only after the second save succeeds. If anything throws, the using block disposes the transaction without committing, which rolls back the delete. The finally block closes the connection.

The database then keeps the old row, but the context still needs cleaning up. The first SaveChanges has already accepted its changes in memory, and after AddObject the object is tracked as Added. So in the catch I detach _vc if it is not already Detached, set it to null, and rethrow so the existing outer handler still reports the error. Setting it to null means the user has to reselect the record, which reloads it from a store that is unchanged. That matches how the code already handles a second click with no new selection.

The other save paths follow the same rule. In the earlier catch that shows ex.Message, a failed save leaves _vc pending in the context, and the next SaveChanges anywhere on _context would try it again. I detach it there, checking for null and Detached first. The delete path is different: _vc is still the selected record and should stay usable. So instead of detaching, I use the ObjectStateManager to set it back to Unchanged and rethrow. A later save then won't commit the delete, and the user can simply try again.

The loading handler's catch runs on the worker thread and sets busyIndicator.IsBusy and calls MessageBox.Show directly, which is a cross-thread call. I wrap both in Dispatcher.Invoke so they run on the UI thread. EntityState comes from System.Data and DbTransaction from System.Data.Common, so both usings are needed. Probably nothing else in this file changes, though the outer catch around the edit block still needs a look to confirm it shows the rethrown error.

Tests should check these cases. An edit whose insert fails, for example through a constraint violation, still leaves the original row in the store and leaves nothing Added or Deleted in the context. A failed delete followed by an unrelated successful save does not remove the row. A failed add is not written by the next save. A load that throws turns off the busy indicator and shows the error message without a cross-thread exception.